The example script and the xUnit test class each build the same game scaffolding by hand. They both create players with a username, set up StartOfRound with a map screen and its player-name label filled with radar targets, and set up HUDManager with four item slot icons and a utility icon. Because the two copies can drift apart, the example and the tests may end up exercising different setups. This scaffolding should be defined once, in the shared host that both already use, so that the example and the tests build identical objects. Their printed lines and assertions must stay the same.

Right now the example script creates Alice and Bob with new GameObject("Player").AddComponent<PlayerControllerB>() and then sets playerUsername on each. It assigns StartOfRound.Instance, gives it a ManualCameraRenderer map screen and a TextMeshProUGUI mapScreenPlayerName, and adds two TransformAndName radar targets one at a time. Later it assigns HUDManager.Instance and fills itemSlotIcons with four Image components plus an itemOnlySlotIcon. The test class has its own private Player and MapScreen helpers that do almost the same thing, and it builds the HUD inline. The example and the tests already share the Host class for loading plugins, running RPCs in the execute stage and spawning ragdoll spines, so Host is where this scaffolding belongs too.

I'll add three public static helpers to Host. SpawnPlayer(username) returns a PlayerControllerB. OpenMapScreen(params TransformAndName[]) sets up StartOfRound and its map screen and label, appends the targets with AddRange, and returns the map screen. ShowHud() sets up HUDManager.Instance and returns it. I'm using the tests' MapScreen helper as the model because it already takes a params array and returns the renderer. That covers both the example's two-target call and the tests' one- and four-target calls. I considered making the tests' private helpers public and calling them from the example, but the example shouldn't depend on a test class. Host is already the piece both of them reference.

Behaviour has to stay the same. OpenMapScreen still replaces StartOfRound.Instance on every call, which is what each test relied on. The example's T4 line still reads StartOfRound.Instance.mapScreenPlayerName.text, and that works because the helper writes to the same singleton. For T9, ShowHud returns HUDManager.Instance, so hud.itemSlotIcons and hud.itemOnlySlotIcon are the same objects the patch toggles. One ordering detail: in the example, Alice is spawned before the map screen opens and Bob is spawned inline as an argument. That matches the old order, where players existed before StartOfRound was assigned. I should check that nothing in PlayerControllerB setup reads StartOfRound.Instance too early, but the old code already created players first. While I'm nearby, I'll pull spineOfFive.GetComponentInParent<DeadBodyInfo>() into a local in the T3 line instead of looking it up twice.

After the move, some usings are no longer needed. The example and the test file can drop GameNetcodeStuff, TMPro and UnityEngine.UI, and Host needs to pick up those three plus System.Linq for Enumerable.Range and Select. The test file's HUD test should call Host.ShowHud() in place of its inline setup. Its other uses of Enumerable or Select, on assertions, still need System.Linq from its existing usings, which I'll check.

No new behaviour needs testing. The existing tests should pass unchanged: the radar-name repair in NewPlayerValuesRepairOnlyForeignRadarNamesAndShowTheLabel expects Alice, Bob2, Carol, Dave and the label Bob2; the per-hook radar test and the DestroyItemInSlot slot-icon cases should also hold. The example's T3, T4 and T9 output lines should print exactly what they printed before. That output is the check that the shared helpers build the same objects the hand-written code built.